After a measurement update, the Irms property is stale even though the voltage table shows a new Irms value. In the other update path, TruePower is not refreshed while the other power values are. Both properties should reflect the values just computed, so readers get consistent results.

The method that fills VoltageTable assigns Vrms, ICrestFactor and Frequency from its locals, and TruePower from the dTruePower field. It also writes Vrms and Irms rows into the table, but it never stores dIrms in the Irms property. The comment there admits this. Anything that reads Irms after this call gets the previous value, even though the table shows the new one. The later method, which re-assigns the current values, sets Irms, AppntPower, ICrestFactor, PowerFactor and PhaseAngle, but it skips TruePower. So after that path, TruePower probably lags behind the other power figures.

The fix is to assign Irms = dIrms next to Vrms in the first method and TruePower = dTruePower in the second. I also reword the first method's comment so it says Irms is now stored. The first method's TruePower comment says dTruePower there is a field, not a parameter. That assignment still needs a separate look, and I'm not touching it here. A test should run each path and check that Irms matches the Irms row in the table, and that TruePower equals the value passed to the second method.